Right now, once a police officer's vision touches the player, the player loses one second later no matter what. Walking on out of sight, or ducking behind a tree, should cancel the loss. Otherwise a brief glimpse is an unavoidable defeat and hiding means nothing.

In OnTriggerStay2D, every frame the player sits in a "Vision" trigger with oculto false, a new Esperar coroutine starts, and that coroutine ends the game after one second. Nothing ever cancels the coroutines already running. Leaving the vision trigger does nothing, and entering an "Arbol" only sets oculto true, which stops new coroutines but not the ones already queued. So a single frame of being seen is fatal. The simplest fix is StopAllCoroutines when the player enters a tree trigger and again when they exit a Vision trigger. I could track one coroutine handle instead, but many are started, one per frame. Clearing all of them covers every one, provided nothing else on this controller relies on a coroutine; I still need to confirm that.

One edge case: if the player stays in view, a coroutine started on the first frame still fires after one second, so steady exposure still loses. Another file changes the police collider size, which changes the timing in the scene, so the expected frame numbers in the existing test have to be updated. The tests should pin down three cases. A player who stands still and stays in view loses at the expected frame. A player who walks through the police's vision in under a second stays in Escena1. A player who is seen and then hides behind the tree within the second also stays.